The test harness starts the game by calling the thread pool's serial-thread setup directly, so tests skip whatever the scene's GameManager does at start and can drift from real startup. Tests also cannot advance engine frames, so per-frame behaviour goes untested. And waiting on an already-true condition leaves queued main-loop events undelivered. Tests should start and step the game the way it really runs.

Today `Game.Start` calls `ThreadPool.Instance.InitSeriralThread` and `InitVideoSeriralThread` itself, guarded by `s_started`. That copies part of what the scene's GameManager does and skips the rest. So I'd rather start the game the way the scene does, by creating a "GameManager" GameObject with the `GameManager` component. That component should then create the pool and both serial threads, and I still need to check that it does this on creation and not later. Keeping the explicit Init calls as well would risk starting the threads twice, so they go. I also want a `Frame(dt)` helper. It delivers pending main-loop events and then runs one engine frame through `EngineLoop.RunFrame`, so handlers see events before the frame's updates. I still need to confirm that `RunFrame` drives component updates the way I expect.

`PumpUntil` checks `done()` before draining events. So `PumpUntil(() => true)` returns without delivering anything. I'll reorder the loop to drain, then test `done`, then test the timeout, then sleep. Any call then drains at least once, and a condition met by the final drain counts as success even past the deadline. Tests should pin three things. A second `Start` creates no second GameManager. `Frame` delivers queued events before the frame. And `PumpUntil` with an already-true condition still delivers the queued events and returns true.